The jump-list test in CustomTitleTests leaves state behind. It points XDG_CONFIG_HOME at a temporary folder and never sets it back. It also writes a jump-list file with a fixed, realistic-looking name into the shared AutomaticDestinations folder under ApplicationData and never deletes it. Later tests in the same process therefore see a changed environment. Depending on where ApplicationData resolves, the test can also overwrite or clutter a real jump-list location, and runs can collide with each other. The test should clean up after itself whether it passes or fails, and it should not touch files it didn't create.

Right now JumpListGivesTheFullPathNewestFirstAndTheWindowIsCached sets XDG_CONFIG_HOME to a fresh TestData folder. It builds the AutomaticDestinations path from Environment.GetFolderPath(ApplicationData) and writes a file named 1b4dd67f29cb1962.automaticDestinations-ms there. It then loads the CustomTitle plugin and checks that the jump list resolves "report.docx" to the newest full path. It also checks that a rewritten jump list doesn't change a window already looked up, and that an unknown whole file name is kept as-is. The assertions are fine. What's wrong is the side effects.

The first leak is the environment variable. Environment.SetEnvironmentVariable is process-wide, so every later test in the run inherits the temporary config home. Any test that depends on ApplicationData resolving normally could quietly start reading from the wrong place. The second leak is the file. It has a fixed name that looks like a real AppID, and nothing deletes it. Where XDG_CONFIG_HOME doesn't redirect ApplicationData (probably on Windows), it lands in the user's real Recent folder and could clobber an existing file with that name. Even when it is redirected, a fixed name risks clashes between parallel or repeated runs.

I'll capture the old XDG_CONFIG_HOME value before overwriting it. Then I wrap the body in try/finally. The finally block deletes the jump-list file and restores the variable; restoring a null value clears it, which is the right outcome if it was never set. For the file name I'll use a new GUID in "N" format plus the automaticDestinations-ms extension. That keeps it unique and clearly not a real AppID. This only works if the plugin reads every *.automaticDestinations-ms file in that folder and doesn't look for that specific AppID. The test relies on that, and I should confirm it in the plugin's jump-list reader. If the reader does key on the AppID, the unique name would break the lookup. I'm not deleting the AutomaticDestinations directory itself, because it may already have existed with real content.

One ordering detail matters. The `using var loader` now sits inside the try block, so the loader is disposed at the end of that block, before the finally runs. That means the plugin should have released its handle to the file by the time File.Delete runs. I'll keep the loader's scope as it is for that reason. File.Delete doesn't throw if the file is missing, so a failure before the first write still lets the restore run cleanly.

The assertions themselves stay the same. The test still has to pin down three behaviours: the newest-first full-path resolution, the caching of an already-looked-up window across a jump-list rewrite with a bumped write time, and the fallback for a name not yet listed. The new part is that the test now leaves the environment and the file system as it found them.